If the first use of the localizer is reading `Localizer.Strings` or calling `Localizer.RegisterString`, it fails because nothing has built the localizer yet. Registering a string for a language that has no table yet also fails. These calls should work from a cold start and for any language.

The `Strings` getter returns `instance.currentStrings` directly, and `RegisterString` calls `instance.Register` directly. If neither is the first localizer call made, `instance` is probably already set. When one of them is first, `instance` is null and they throw. `Register` writes `strings[lang][key]`, which throws for a language with no dictionary yet. I'll call `InitializeInstance()` at the top of both static entry points, the same guard other entry points probably already use. In `Register` I'll create the per-language dictionary when `strings` lacks the key, instead of requiring callers to set up languages first. Separately, the embedded-XML loader never closes its reader after `doc.Load`, so I'll close it once loading is done.

The test should clear the private static `instance` through reflection and then read `Localizer.Strings` for an enum key, which should return "Rope Lanyard". It should then clear `instance` again, register an "en" greeting, and check that `Translate` substitutes it.